Each menu-related test class builds its own copy of what the boot scene leaves alive: the event system, the RaceManager and the prefabs it spawns. The copies have drifted apart. One wires a real kart, racer factory and a driver per racer type; others pass blank objects or a single empty prefab. A change to what RaceManager needs means editing every copy, and tests pass against fakes the real game never sets up. The menu, menu-flow, network-store and after-race tests should all start from one faithful picture of that scene.

In MenuTests, KeptObjects builds the most complete version. It puts a kart under an inactive "Prefabs" holder with a seat, four AudioSources wired into RacerSoundManager, and a wheel with Mesh and GroundAnchor children for RacerAnimationManager_Kart. It adds a RacerFactory with a kart prefab and one driver prefab per RacerTypes value. It then fills every prefab slot on RaceManager, with networkPrefab loaded from Resources. BuildMenu adds the EventSystem on top of that, with WK_InControlInputModule and EventSystemController. The other test classes do less. NetworkStoreTests hands RaceManager one empty prefab for three fields. MenuFlowTests' Basics sets every field but networkPrefab to a blank panel. AfterRaceTests sets all six fields, networkPrefab included, to one active blank root.

So the same scene is described four ways, and only one looks like what the boot scene actually leaves. I plan to move this into a single shared builder, RaceScene.BuildMenu. It creates the event system and the RaceManager with its prefabs and returns the RaceManager, which AfterRaceTests' Race needs. Every call site then uses it, and MenuTests drops KeptObjects, the EventSystem line and the UnityEngine.EventSystems import. I considered keeping the per-class helpers and only lining up their contents. That still leaves four places to edit the next time RaceManager gains a prefab, so one builder is better.

The shared builder has to be at least as rich as KeptObjects. The title-screen test seats random racers, so the factory needs a real kart and a driver for every racer type. Blank panels would have been enough for MenuFlowTests, but they would break the menu tests. Prefabs must stay under an inactive holder so their components never wake while instantiated copies do. MenuFlowTests also needs an arbitrary prefab for the controller icon. A small companion such as RaceScene.Prefab, which makes an object under that same holder, replaces the class's own prefabs field.

Some edge cases come from ordering and duplicates. BuildOptions in MenuFlowTests creates its own InputSystem with a GamepadPlayerMapper. Once the shared scene provides inputSystemPrefab, that extra object is probably redundant or even a second mapper, so it goes. In AfterRaceTests the time-trial test creates and saves profiles before calling Race. With a fuller RaceManager setup, the race scene likely needs to exist first so that it does not disturb profiles made earlier. I move the Race call to the top of that test, and I need to check whether other after-race tests depend on the order too. AfterRaceTests also used to give networkPrefab a blank. Now it gets the real NetworkHandler, so I should confirm nothing in those tests trips over it.

Because BuildMenu returns the RaceManager, the Race helper in AfterRaceTests can take it directly and then set raceSetupVO. The rest of each menu builder stays as it is: canvas, alerts, loading screen, back button and screens. The MenuScene summary no longer mentions the event system, since that now comes from the shared scene.

Tests must pin down that nothing changed in behaviour. The title-screen test should still seat random racers and load the main menu. The menu navigation, profile and driver-choice tests, the network store tests, the alert tests and the time-trial ranking test should all pass on the shared scene. The time-trial test should still save the new time and rank it among all profiles' best times.